The hunt-mode settle test works out the catcher's place by scraping a rank number from the log output. It then uses that number both to decide whether the exp summary should offer sharing and to pick which share card to open. That makes the test depend on a log line's exact wording and on the logged rank matching what the UI shows, so it can fail or open the wrong panel even when the game is fine. The test should follow what the UI actually shows: if sharing is offered, open whichever place card appears and check that it can be sent to WeChat.

Right now `HuntCatchShowsInTheKillFeedAndAPlaceIsShared` runs a regex over `h.Output` for the catcher's rank line, takes the last match and parses it into `rank`. It asserts that the Display button on `SettleAddExpPanel(Clone)` is present exactly when `rank <= 3`. It then maps the rank through a fixed array to a `ShareGradeFirst`/`Secend`/`Third` panel name. That is a lot of coupling. If the log line is missing or formatted differently, `Last` throws before anything useful is checked. If the logged rank disagrees with the panel the game actually opens, the test clicks a path that does not exist. A rank of 0 would also index the empty entry and build a nonsense path.

I'd rather let the UI be the source of truth. `shown` becomes whether the exp summary's tree contains a Display line. If it does, I click Display, wait, dump `UI/UIRootFront`, and pull out whichever `ShareGrade(First|Secend|Third)Panel` name appears. The show and ShareFriend paths are built from that name, with the inner node being the panel name minus "Panel". This keeps the place-specific paths without hard-coding the rank-to-panel mapping. I'm not keeping the rank cross-check, because the log line is exactly what makes the test brittle. The pieces that decide correctness remain: the kill-feed assertion, the `PlayerName` text with "获得第.名", and "分享到 WeChat".

Edge cases: when no Display appears, both `place` and `shared` stay empty and the test returns early. A comment on that return should say it means the catcher was not among the first three. If Display is shown but no ShareGrade panel opens, `place` is empty and the later `Assert.Matches` on `shared` should fail clearly. That is the behaviour the test should pin down: offering a share has to lead to a working place card.